After a new statistics table is loaded, the map types and discretisations of the previous variable stay visible and usable until a variable of the new table is chosen. This is wrong, at least under Mono. They should be hidden until a variable is selected, so that nothing can act on data that is gone.

When the statistics change, the loader resets the choropleth and discretisation state (ReDim FondDisc, CoadjacencesChoro and so on). It relies on the variable ListBox raising SelectedIndexChanged to update which map types are shown. Mono's ListBox does not raise that event when its items are cleared, so the buttons for the old variable's map types stay visible. I call AfficherTypesCartes in the file-reading routine right after the reset. No layer is read yet at that point, so it should hide them. That seems better than depending on the ListBox event, which behaves differently across runtimes.

The test already clicks Button14 and hovers over the map before a variable of the new table is chosen. I am adding clicks on Button5 (Choroplèthe) and Button32 (Histogramme) at that same moment. These pin down that the controls are hidden, so the clicks do nothing and do not throw. Only then is "PART" selected, Button5 clicked for real, and the hover repeated.